The resize handling in the selection control uses numbered local names such as newHeight1 and newWidth2. The suffixes carry no meaning and suggest other variants exist when they do not. Rename these locals to plain, descriptive names so the code reads clearly. Resizing behaviour must stay exactly as it is.

In the thumb-drag handler, the Bottom case computes newHeight1 as Windowing.Height plus e.VerticalChange. It applies the value only if it is not below SelectedAreaMinHeight and Canvas.GetTop(Windowing) plus the value does not exceed MainContent.ActualHeight. The Right case does the same thing horizontally with newWidth2, SelectedAreaMinWidth, Canvas.GetLeft and MainContent.ActualWidth. The numeric suffixes hint at siblings that don't exist, so I'll rename them to newHeight and newWidth. This is part of a wider cleanup of unclear locals elsewhere, such as resultSuc, tempint and dummy.

The main risk is scope. In C#, every case label in a switch shares one declaration space. The Top case, and possibly the Left case, may already declare a newHeight or newWidth in the same switch, and that would make the plain name clash. I need to check the other cases before settling on the names. If one is taken, I'll add braces around the case body or pick a different name. The comparisons keep their exact operators. No test should change, but an existing resize test, or a quick manual drag against each boundary, should confirm that the limits still behave the same.